The scan-settings dialogs decide which options are available (descreen, contrast, compression, dropout, multi-page output, hidden paper sizes at low resolution, text-orientation detection) by comparing the scan mode and resolution against bare numbers such as 0, 1, 2, 3 and 100. The same numbers are repeated in several dialogs, and a reader cannot tell that 3 means multi-color output without a comment. I want these checks to name the scan modes and the 100 dpi case by meaning, with one shared definition, and no change in what the dialogs enable or hide.

Today every settings dialog repeats the same rules with literals. Descreen and contrast are allowed when the mode is 0 or 1 (color or gray), or when the mode is 3 (multi-color output) and some front or rear color or gray checkbox is on. Compression needs `cboScanMode.SelectedIndex` to be 0 or 1. Dropout needs index 1 or 2 (gray or lineart), or 3 with a gray or lineart side output. The multi-page output handler keys off `m_intScanSettings_ScanMode == 3`. At a resolution of 100 the A5/A6/B5/B6 sizes are hidden, text-orientation detection falls back, and an option is locked off, alongside the flatbed-above-600 case.

The problem is not wrong behaviour but that the meaning lives only in comments, and the comments drift ("IDF_MULTI_COLOR_OUTPUT", "Mixed", "Multi Output", "mode 3" all refer to the same value). Since the same mapping is copied into several dialogs, a future reordering of scan modes would need every literal hunted down by hand, and a missed one would silently enable the wrong option.

I'll rely on one set of named values on `MainWindow`: `SM_COLOR`, `SM_GRAY`, `SM_LINEART`, `SM_MULTICOLOROUTPUT` for the modes and `SR_100` for the 100 dpi case. `MainWindow` is the natural home because every dialog already reaches through `MainWindow.mySelf` for the scan settings, so no new dependency appears. Those constants need to be declared there with values 0, 1, 2, 3 and 100 respectively; I still need to confirm that declaration is in place before the dialogs compile. An enum would be tidier, but both `m_intScanSettings_ScanMode` and `SelectedIndex` are plain ints, and an enum would force casts at every comparison for no gain in a pure rename. I'm keeping the comparisons otherwise identical, including the `&&`/`||` precedence in the flatbed check, and leaving the literal 600 alone since it is not part of this naming effort.

Edge cases worth keeping in mind: the compression and dropout checks use the combo index rather than the stored mode, so the constants only work because the combo's item order matches the mode numbering; that assumption is the same as before, now just visible. During load the index is -1, which matches none of the mode constants, so compression and dropout stay disabled exactly as now. `SR_100` is compared against an actual resolution value, not a resolution-combo index, so it must hold 100 itself; giving it an index value would break the A5B5 hiding and the orientation fallback.

The same substitution has to be made in every dialog that repeats these rules, so that no literal 0–3 mode check or 100 resolution check is left behind; a search for `ScanMode == `, `SelectedIndex == ` and `== 100` across the settings dialogs should come back clean afterward. Comments that describe "mode 3" can stay since they still explain the behaviour.

A test should pin down that behaviour is unchanged: for each mode, descreen and contrast enable for color and gray, disable for lineart, and in multi-color output follow the color/gray checkboxes; dropout enables for gray and lineart and in multi-color output follows the gray/lineart checkboxes; compression enables only for color or gray with a jpg or pdf type and searchable PDF off. At 100 dpi the four A5B5 sizes must be hidden with a selected one falling back to Auto, and the orientation selection must fall back; at other resolutions those sizes reappear.